The utility misbehaves in several ways. A second copy can still start, in the path where the earlier instance check does not return. Launch arguments with only three colon-separated parts crash when the base URL is built, even though the code accepts three parts. VPN address detection looks at every host address rather than the VPN adapter's own addresses and matches them loosely, so it can pick or strip the wrong IP, or throw. The local API also accepts cross-origin calls from any web page. The utility should start only once, handle short arguments without crashing, detect the VPN address exactly, and answer only the portal sites.

I start with the single-instance logic. An earlier branch returns in some cases. When that branch is not taken and `isNew` is false, execution still falls through into argument handling and API hosting, so two copies can run side by side. An `else if (!isNew)` branch that shows the existing "already running" style message through `MessageBox` and returns closes that gap. I keep the wording consistent with the rest of the app.

The base URL is built in four places with `strSplitArray[2] + ":" + strSplitArray[3]`. Three of those sites guard with `Length == 3 || Length == 4`, but with three elements index 3 does not exist, so the guard lets through exactly the case that throws. The first site has no guard at all. I could add more length checks at every site. Joining `strSplitArray.Skip(2).Take(2)` with ":" is simpler and behaves the same for four parts. With three parts it yields just element 2, and with fewer it yields an empty string instead of an exception. For the unguarded site, an empty base URL will probably fail later at the HTTP call rather than here, and that still needs a look. A test should cover three and four parts and check that the four-part result is unchanged.

For the self-hosted API on localhost:8080, CORS currently allows every origin. I narrow the allowed origins to the two portal origins and leave headers and methods as they are. Any other site that legitimately calls the local API will stop working, so I need to confirm the origin list with whoever runs the portals. A check should confirm that a request with a portal Origin gets the CORS headers and that a request from another origin does not.

The VPN lookup is the subtle part. Inside the loop over a VPN interface that is `Up`, the code iterates `host.AddressList`, which holds every address on the machine, not the adapter's. It then uses `Contains` on each comma-separated entry, so 10.0.0.1 would match 10.0.0.12. `First()` throws when nothing matches, which makes the following `IsNullOrEmpty` check useless. Finally, `Replace` can cut a substring out of the middle of another address. I switch to `vpnNi.GetIPProperties().UnicastAddresses`, compare entries with exact equality, use `FirstOrDefault`, and rebuild `ClientIP` from the entries that differ. The existing leading-comma trim stays harmless. One caveat is that exact matching will miss entries padded with spaces after commas, so I should check how `ClientIP` is assembled and trim if needed.

Tests for the VPN logic should cover three cases. When the VPN address is present, it is removed exactly once and assigned to `VPNIP`. When it is absent, nothing throws and `ClientIP` is untouched. When an address is a prefix of another, only the exact entry is removed. I also need to confirm that `System.Linq` is already imported in this file.